Cats sent on a trip always come back with a generic item, so memento pieces never turn up from travel. Now and then a cat's trip should bring back the next memento piece that cat hasn't unlocked yet. The dog should not. This gives players a real way to collect mementos.

Right now, sending a cat takes a free slot from CatSlotsActions, clears its steal list, and always adds eTheftTypes.GenericItem with the chosen item before setting the skin and room. Nothing ever puts a Memento into the slot. So the memento opening flow could only be reached by writing the slot's save data by hand, which is what the existing test does.

I'll find the first piece index below MementoManager.MementoLimit that IsMementoUnlocked reports as locked for this skin. On a one-in-three roll I'll add a Memento with that piece index. Otherwise, or when the skin is 0 (the dog), or when every piece is already unlocked, the slot gets the generic item as before. I'm asking for the lowest locked piece rather than a random one so pieces come in order and a trip never brings back a piece the player already has.

The chance is a placeholder constant for now. Because of the random roll, the item test has to seed all of Cleo's pieces as unlocked so her trips stay deterministic. The memento test now retries from a fresh save until a memento box appears, with up to 30 trips, and then checks that piece 0 is unlocked.